Several activities start the add-bank and edit-bank screens and then check the result against bare request codes (3005, 3010). Other screens do the same with 5005, 6005 and 1005. These values are copied by hand across many files. If one is mistyped or drifts, the result silently goes unhandled. Each request code should be defined once and shared by every activity.

In this activity, the edit-bank icon launches EditBankingActivity with request code 3005, and GoToAddBankingPage launches AddBankingActivity with 3010. OnActivityResult then matches on 3005 or 3010 to refresh after a successful edit or add. The same two literals appear in several other activities that open the same banking screens. The receipt selector (6005), report card (5005) and profile edit (1005) flows also use bare numbers. Nothing ties the launching call to the result check except two matching integers.

I'll replace the literals with named members on AndroidConstants, which the project already uses, so every launcher and handler refers to the same definition. The values must stay identical (3005, 3010 and the rest), so behaviour does not change, and every call site has to switch together. Any remaining bare literal would still compile but could drift later. A search for leftover 3005/3010 uses across the project is worth doing. A test should pin that each constant keeps its current value and that the codes stay distinct from one another.